In the converter, the two places that work out an entity's type name use a pattern variable called `campForEntity` for the `IShape` case. The name is misleading and reads as unrelated to shapes. Rename it to something clear so the type-resolution logic is easy to follow, with behaviour left exactly as it is.

Both the generic method constrained to `IEntity` and the block working on `typedStorable` resolve the type name the same way. They read `Type`. If that is blank or whitespace and the object is an `IShape`, they call `ShapeTypeInfo`. If it is still blank and the object is an `IItem`, they call `ItemTypeInfo`. The `IShape` pattern variable is named `campForEntity`, and what that name refers to is unclear. The neighbouring `IItem` variable is simply `item`, so the shape case reads inconsistently. I'll rename it to `shape` in both places to match.

This is a pure rename. `shape` is probably not already declared in either scope, but I'll confirm that so the pattern variable doesn't collide with a local. The order of the checks, the whitespace tests and the fallback all stay the same. Nothing outside these two sites should need to change. Existing tests that cover resolving the type for a shape with an empty `Type` should keep passing without edits.